License types can carry product details and a count, but there is no way to attach a license's display name, monthly price and an optional note to it. Each license should carry this data so it can be read and shown from one place. The note should default to empty.

Today this file defines attributes for a product (with count and unit), for an allowed chart type, and for a report filter name plus whether it is required. A license member can list its products, but its own display name and price have nowhere to live. They probably sit elsewhere or are missing, so name and price cannot be read off the enum member the way products already are. I'll add a new attribute class that follows the existing pattern: get-only properties with private setters, filled from the constructor. Name is a string, Price an int, and Note is an optional string that defaults to "" rather than null, so readers never need a null check. I'll mark it AttributeUsage(AttributeTargets.All) and keep it single-use. I'll also update the file's header comment to mention it.

The LicenseType members need to be tagged with the new attribute. A test should pin down several things. For CloudCombiUser, the name, price and note are read correctly. For CloudButton, the note comes back as an empty string. The product attributes on Butiksväxel still come back in order with their counts.